On a player's first game, before any high score is recorded, the score bar's progress breaks: with a score of 0 and no record, the value sent to the bar is not a number. The bar should drain cleanly to empty instead of showing garbage.

The bar's target progress is the remaining score, `GameManager.CurrentScore * (1 - drainPercentage)`, measured against the high score. When that remaining score equals `Highscore`, the code switches to `2 - SecondHighScore / remaining`. On a first game both values are 0, so they count as equal and the code divides 0 by 0. The fallback branch would hit the same 0/0 if it ran. The result is NaN, which then goes through `scorebar.SetFloat("Progress", ...)`.

I'll guard the equality branch with `CurrentScore > 0`, so it only applies when there really is a record being matched. In the other branch I'll clamp the divisor with `Mathf.Max(1, ...)`, so an empty record counts as 1 and a pointless game gives 0. Special-casing NaN after the division would only hide the cause. When the score is positive and the record is still 0, the ratio can go above 1, which probably lasts only until the stat catches up. A test should pin down that a first game with no points drives the progress to 0, not NaN.